The vector comparison helpers in the SplitterMath code store each per-axis difference in a local called "phase". The name suggests an angle or wave phase, which is misleading for a plain component subtraction checked against Threshold. Readers should see at a glance that it holds the distance between matching components. Behaviour must stay exactly the same.

CompareVector2 and CompareVector3 subtract one component at a time, x, then y, then z for the 3D case, into a single local. Each difference must lie strictly between -Threshold and Threshold before the next axis is checked, and the method returns true only when every axis passes. The local is called "phase", which has nothing to do with what it holds and could make someone think an angle is involved. I am renaming it to "diff" in both methods. That describes the value and keeps the reused-local, early-exit structure as it is.

I am not restructuring anything. I won't switch to Mathf.Abs, a shared helper, or a magnitude check, because those could change strict-bound or floating-point behaviour and widen what is meant to be a pure rename. The comparisons, the order of the axes, and the return values stay identical. The name is local to each method, so no callers need to change. Existing tests should still pass unchanged, including cases where a difference is exactly ±Threshold and must count as unequal.